The MQTT cloud link can't be reached in the running program. Nothing creates it, and its settings never show up among the site's config elements. So the broker, port, credential and cluster can't be set and applied, and HTTP requests published on the link's topic go unanswered. The link should exist at startup with its settings exposed.

Today LinkableMqttAgent derives from LinkableCollectionWithSameStartId. It has a readonly _compasMqtt field but no constructor that sets it, so nothing can build it with its feature. CompasMqtt has no constructor of its own either. The globals never create it, so the settings are never linked. I'm giving LinkableMqttAgent a constructor that takes the CompasMqtt and stores it, and rebasing it on LinkableElements. CompasMqtt will construct the agent passing itself, right after its config entries exist. The namespace imports change too: it drops ZalmeMex.EquLinkables, pulls in ZalmeMex.Features.Mqtt for CompasMqtt, and adds a local CStr alias to settle which CStr is meant.

The site's registration of the agent as settings 171..177 still needs checking, along with whether InitWithoutIdShifts fits the LinkableElements base. A test should start the program and set 172, 173, 175, 176 and 171 through TableConfig. It should then run control 171, check that the state reaches "Connected" against a local broker, and check that a request published on the topic gets the web server's page back.